The carousel and mesh code in `ElectorOverviewSystemsView` is hard to follow because its local variables have names like `num`, `num2`, `array3` and `t2`. That makes the carousel window maths, the enter/exit animations and the procedural quad and planet meshes difficult to review or safely change. The goal is for every local in these methods to have a name that says what it holds (half-width, direction sign, vertex index, ring count and so on), with comments updated to match. Behaviour, animation targets and generated mesh data must stay exactly the same.

Several methods here work, but their locals carry no meaning. The carousel-angle method and `ShowSystem` both compute `(CarouselParams.MaxSystemCount - 1) / 2`, cap it with `Mathf.Min` at `systemData.Length / 2`, and loop from its negative to its positive. That value is the window's half-width, but it is called `num` in one place and `num2` in the other. In `ShowSystem`, `num` is really a sign of -1, 1 or 0 taken from `CarouselDirection`. `num3` and `num4` are the index of an entry leaving the window and the index of an entry entering it. `CreatePlanetMesh` is the worst case: `num` through `num17` stand for segment count, ring count, vertex and triangle counts, angles, radii and the four corners of each quad strip.

Nothing here is broken. The problem is that the meaning only shows if you trace each use, and the existing comments already refer to the opaque names ("num*j covers the same offsets", "% num joins the last segment"). I want to rename the locals in each of these methods and keep everything else as it is. I am not extracting a shared half-width helper, merging the two `ShowSystem` loops or restructuring the mesh builders. Those changes could alter evaluation order or subtle bounds, and a rename-only pass is much easier to check against the current behaviour.

I'll use the same names where the same idea recurs. `halfWidth` goes in the carousel-angle method, `ShowSystem` and `IsInCarouselAround`. In `IsInCarouselAround` the value is not capped by the entry count, unlike the other two, and I am leaving that as it is, because this pass changes no logic. Its two `Mod` results become `firstVisible` and `lastVisible`. In `ShowSystem` I'll use `directionSign`, `exitingIndex` and `enteringIndex`. In the quad builder I'll use `quadVertices`, `quadUvs` and `quadTriangles`. In the planet builder the names follow the geometry: `segmentCount` (8), `ringCount` (3), `ringVertexCount`, `trianglesPerSegment` (2 * ringCount - 1) and `triangleCount`. Inside the loops I'll use `segmentAngle`, `ringSpacing`, `vertexIndex`, `angle`, `radius`, `firstTriangle`, `firstRingVertex`, and for each ring pair `innerVertex`, `outerVertex`, `nextInnerVertex` and `nextOuterVertex`. Smaller renames are `inverseRotation` and `cameraLocalRotation` in `SetRandomRotation`, `angularSpeed` in the update loop, and `easedProgress` in `LerpAngle`.

The risks are mechanical. One is a missed occurrence that leaves a stale reference or binds to the wrong variable. Another is a new name that shadows a field or property of the class, which I still need to check for names like `angle` and `halfWidth`. The third is mixing up the two planet-mesh corners: `nextOuterVertex` must stay the third index of the first triangle and the second of the second, and `nextInnerVertex` the last. Loop variables `i`, `j`, `k` and `l` stay as they are. The casts, constants such as `(float)Math.PI * 3f / 2f`, and the ordering of statements are untouched.

The comments that quote old names need updating: "num*j" becomes "directionSign*j" and "% num" becomes "% segmentCount". The other comments describe behaviour rather than names and can stay. No other file should need to change, since only method-local names are affected and no signature changes.

A test should pin down that the output is byte-for-byte the same. `CreateQuadMesh` should still give four vertices, four UVs and the triangles 0,1,3,0,3,2. `CreatePlanetMesh` should give 25 vertices with the centre last, and 40 triangles whose index array matches the current one element by element. For the carousel, a fixed set of `systemData` entries driven through `ShowSystem` in each direction, with `IsInCarouselAround` checked at several centres near both ends, should produce the same target angles, speeds and membership results as before.